Several back-office (system management) messages carry the wrong payload types, so the server's handlers and the back-office screens cannot exchange real data over the bus. Schedules, margins and product group orderings travel as plain strings. The series list comes back as a single string and generated invoice PDFs as string file names. Product ordering, key-category and pending-order messages all reuse the generic product list item. VAT requests carry a single VAT record. The duplicate-supplier response is not a bus message at all. Each message should carry the data its job actually needs, so these master-data jobs work end to end.

Today the message contracts in CALVILIO.POS.Bus.SystemManagement.Messages are mostly placeholders for their payloads. SetProductMarginsRequest, SavePriceListScheduleTableRequest and SetProductGroupsDisplayOrderRequest expose string arrays. GetAllSeriesResponse exposes one string named All. GenerateInvoicePdfsResponse returns string Files. Several requests and responses about products all carry ProductInListDTO arrays regardless of what they describe, and SaveVatRequest and ValidateVatRequest take a single VatDTO. DuplicateSupplierResponse is the odd one out: every neighbouring message derives from AbstractMessage, and it does not. That probably means the bus cannot treat it as a response at all.

The underlying problem is that these contracts do not match what the handlers produce or consume. A margin edit needs a product, a price list and a margin, not a string. A display-order change needs the product identity and its position. ProductInListDTO, judging by how ProductLoader.FindAll fills it, carries a name, family, category summary and one price per price list, which is the wrong shape for sorting or key assignment. A VAT save or validate works on the whole set of rates, so one VatDTO is too narrow. Invoice PDFs need their content to reach the client, not just a path the client may not be able to open.

I will give each message a type that states its purpose. Sorting uses SortableProductDTO and SortableProductGroupDTO. Keys use ProductForKeyDTO, pending orders use OrderedProductDTO, and prices use ProductPriceForEditionDTO. Margins and schedules use their ForEdition DTOs, series use SerieInListDTO, VAT uses VatCollectionDTO, and PDFs use FileContentDTO. The cheaper path the code suggests is to keep ProductInListDTO everywhere and leave fields unset, but then every consumer has to guess which fields are meaningful. Protobuf would also serialise the unused price arrays for nothing. Dedicated DTOs keep the wire payload minimal and make the contract self-describing. DuplicateSupplierResponse simply gains the AbstractMessage base like its siblings.

Because these classes use ProtoContract with ImplicitFields.AllPublic, field numbers follow the public members. Changing a property's type from string to a message type changes how its bytes are read, so old and new peers will not interoperate. Client and server have to ship together. The DTO file needs matching fixes, and some are already due there: CostPriceDTO currently nests itself as CostPrice when it should be a decimal, and ExistingWhenPrint is a single string where an array is wanted. Every DTO I reference has to exist and be a ProtoContract in the DTOs namespace; I still need to check that for each one.

Beyond the contracts, the server handlers for these messages have to build and read the new types. So do the back-office view models that currently pack strings. For the product lookups, a loader service is probably the place to build detached DTOs inside the unit of work. I will also need to check that the handlers in the SystemManagement namespace can all be resolved from the Windsor container once their dependencies change.

Tests should run through the server's IBus against the test database rather than calling handlers directly, so that serialisation and container wiring are exercised. One test should assert that every handler under CALVILIO.POS.Server.Handlers.SystemManagement has its constructor dependencies registered. Round-trip tests should pin that a setter followed by its getter returns what was set, for example that replacing coupon products leaves only the new set. They should also pin that responses like DuplicateSupplierResponse come back as proper messages.